Three UI tests in the Town and Battle namespaces repeat the same setup: they build a friend helper with one troop of kind 2003 at level 7, register them on the stub server and befriend them, then tap through the home's quest button, the first quest and its first stage to reach the helper select. Each test also keeps its own private copy of the "first shown component matching a condition" lookup. Tests that go through the sortie flow should share this setup, so a change to the flow or to the helper data only has to be made once.

Right now this Town test builds a GameServer.PlayerData helper inline. It takes the next public user id and the next troop index from m_Server.World, puts that troop in Parties[1], registers the helper in PlayersById and adds them to me.Friends. It then taps the quest button, the QuestButton with questData, and the StageButton with stageIndex 0, stepping until a person is awaited after each tap. It also declares a private static Shown<T>. The two Battle tests contain the same code almost line for line. The only differences are the helper's name, and that one test builds two helpers in a loop.

I'll move all three pieces into the base class that already provides EnterTown and Tap, as protected AddHelper(me, name), TapToTheFirstStage(home) and a protected static Shown<T>. The name is the only thing that varies, so it becomes a parameter. The two-helper test then makes two calls, with "Helper0" and "Helper1", which gives the same names the loop produced. I'm keeping Part<T> here because only this file uses it. Once the base has Shown<T>, the private copy has to go so it doesn't hide the base one. The base Shown needs Func and Component in scope, and I still need to confirm the usings there. The Battle files must derive from this same base for the calls to resolve, which I should also check.

The behaviour should not change. The order of friends, the ids and the tap sequence all stay the same. So the existing tests, such as the sortie story skip reaching Battle and the test that sends the second helper picked, are themselves the check that nothing drifted.